In the CharacterBeingKicked state, the field and constructor parameter that hold the kicking character are still named after swallowing, although the summary comment already calls it the kicker. The naming misleads anyone reading or extending the kick behaviour, so it should consistently refer to the kicker. Behaviour must stay exactly as it is.

CharacterBeingKicked stores the other character in a private field named swallowingChar, set from a constructor parameter named swallower. Its doc comment says it "holds the kicker passed to the constructor", and the update comment talks about checking "the kicker's state". The names probably came from a similar swallowing state and were never renamed. In Update, the wrapped state updates first. Then, if that character's CurrentStateType equals typeof(CharacterDoneGrouping), the owner becomes interruptable and moves to CharacterDoneGrouping. That logic is correct. Only the names are wrong.

I'll rename the field to kickingChar and the parameter to kicker. Both have to change together with the constructor assignment and the field's one use in the Update check. The field is private, so nothing else references it. The parameter name only matters to callers that pass it by name, which is unlikely in this C# code, but a quick search for "swallower:" is worth doing. No behaviour changes, so a compile is enough. Any existing test that kicks a character and checks it reaches CharacterDoneGrouping should still pass.